Removing any email address from a supplier in the price lists' own address book currently wipes that supplier's stored order address, even when the removed address is a different one. Only removing the address that is actually stored should clear it. Otherwise an unrelated removal quietly breaks where orders for that supplier are sent.

RemoveEmailFromPartner looks up the offer, takes its OfferMailDetector, sets MailAdress to an empty string and writes the settings back with UpdateMailDetectSettings. It never looks at the adress argument. So removing an address that was only known from elsewhere, like an old or secondary one, deletes the real order address. My fix is to compare the stored detector.MailAdress with the requested address first and return false when they differ, so nothing is written. The comparison should ignore case, because email addresses are usually typed with varying capitalisation. I use CurrentCultureIgnoreCase to match the casing rules the code already uses for such text. When the addresses match, the clear and save stay as they are and the method still returns true.

The test imports a document through OfferService and adds "prices@supplier.test". It then removes "old@supplier.test" and checks, with a fresh service on the same home, that the stored address is still there after a restart. Next it removes "Prices@supplier.test" with different casing, expects true, and checks that the reloaded address is empty.